On the face creation screen, the markers never react to touches. The face holder has handlers for finger down, move and up, but nothing connects them to the gesture events. Dragging the eye and mouth markers should work whenever the holder is showing.

FaceHolder sets up its picker at startup. It has HandleOnFingerDown, HandleFingerGesturesOnFingerUp and HandleFingerGesturesOnFingerMove, but I need to confirm that nothing subscribes them to FingerGestures' static OnFingerDown, OnFingerUp and OnFingerMove events. Without that, touches on the holder do nothing.

I will subscribe in OnEnable and unsubscribe in OnDisable rather than once in Start or Awake, for two reasons. The holder is switched on only after a photo or placeholder loads, so it should hear touches only while it is active. And because the events are static, a handler left subscribed would hold on to a destroyed object and still fire after the scene reloads, which the tests do repeatedly.

I need to check that no other code already adds these handlers, or every touch would be handled twice. The scenes also need the finger down, up and move detectors present so the events are raised at all. A test should show a marker following a drag that starts near it, and not moving when the touch starts far from every marker.